The in-add-in test runner ignores NUnit `[TestCase]` methods. A parameterised test is never discovered, so it silently never runs, and its cases never show up in the report. Each `[TestCase]` should run once with that case's arguments and report like any other test. A method that takes parameters but gets no arguments should come back as an error row, not a pass.

Right now `GetTestMethods` keeps only public instance methods that carry `TestAttribute` and drops any marked `[Explicit]`. A method decorated only with `[TestCase(...)]` is never picked up. Even if it were, `RunSingleTest` and `RunTestBody` have no way to pass arguments, because they invoke the method bare. I'll widen discovery to methods with any `TestCaseAttribute` and keep the Explicit exclusion. In the fixture loop, I'll collect the cases and call `RunSingleTest` once per case with `testCase.Arguments`, falling back to a single plain run when there are none. I'll thread an optional `object[] arguments = null` through `RunSingleTest` into `RunTestBody` so that existing callers stay unchanged. Ignore handling still happens before SetUp, per case.

A parameterised method invoked with no arguments should throw from reflection. It should surface as "Error" through the existing catch-all, not as a pass, and I'll pin that with a unit test on `RunTestBody` using a `TakesAValue(int)` method. A second test should run a `CaseHost` fixture by filter, "CaseHost.Records", through `RunTests(unitOnly: true, ...)`. It should assert that the cases were seen in order as 1 then 2 and that the exit code is 0. That test clears the static list first so repeated runs stay deterministic.